The equipped-heroes class hard-codes the slot count of 5 in its constructor, so the limit is defined in more than one place and could drift out of sync. The constructor should take the slot count from the class's single limit. The local array sent with the SetHero command should also get a descriptive name.

Right now the HerosEquipped constructor sizes the list with a literal 5 and also loops up to a literal 5, filling each slot with TID.TID_NONE. If the equip limit changes anywhere else, this constructor keeps making five slots. I'll point both uses at MAX_SPELLS_EQUIPPED. The name says "spells" even though these are heroes, which is unclear, so I still need to confirm it is defined for this class and equals 5. I keep the constant rather than adding a new hero-specific one so there stays a single limit. The method that sends CMD.SetHero already loops over this.heros.Count, so it follows the list size automatically and needs no change beyond renaming the vague local array to heroIds.

The comment there still says "All five slots", which stays true only while the constant is 5. A test should check that a new HerosEquipped has exactly MAX_SPELLS_EQUIPPED entries, all TID_NONE, and that the SetHero payload has one string per slot, in order.